In callNextMain, the chain state stack gets fetched into a local called list, then aliased as _stateCtrl, and later aliased again as chainState inside the bounds check. Three names for one stack make the advance-before-call logic hard to follow. It should read as one clearly named variable, and behaviour should not change.

Right now callNextMain gets the stack from getMainChainState() and stores it in list. It copies that into _stateCtrl and checks _stateCtrl for null, checks mainList for null and checks that the count is nonzero. It peeks the index, and once index is below mainList.Count it makes a third alias, chainState, to pop and push index + 1. All three names point to the same Stack<int>, so the extra locals add nothing. They also make it look as if separate copies might be involved, which hides the fact that the shared state is being advanced in place.

I'll keep a single local named chainState, declared where the stack is fetched, and use it for the null check, Count, Peek, Pop and Push. The logic stays exactly as it is, including the rule that the index advances before the call. Nothing outside this method needs to change. The existing behaviour to protect in tests is that successive next calls walk through mainList in order, and that an empty or null stack, or an index at or past the end, skips the call.